When make_duct is given a scanned run with insulation, the duct it builds takes the full scanned outside size, so the duct plus its insulation comes out larger than what the scan saw. The duct should fit inside the insulation, so that its insulated outside matches the scan.

Today DuctTools reads each run, checks that the insulation leaves something inside the scanned outside, and rejects insulation on cable trays, trays and conduit. It then keeps line.Diameter, or line.Width and line.Height, at the scanned outside values. The scanner sees the outer face of the insulation, so the built duct ends up one insulation thickness too wide on each side. The fix is to take 2 * line.Insulation off the diameter for round runs, and off both width and height otherwise. I do this right after the two checks. At that point the "leaves nothing inside" guard has already run, and insulation on trays and conduit has already been rejected. For runs without insulation the subtraction changes nothing.

I leave sizeLabel reading nums[6] and nums[7], so the label still shows the scanned outside. The fit check probably adds the insulation back before it compares against the scan, but I still need to confirm that. A test should build a 550 x 350 run with ins=25 and assert a 500 x 300 duct whose verdict is "fits the scan".